The DTM integration mapping code still imports control namespaces that it no longer references, such as DeviceBrowser, SeInfo and SeTable. These stale dependencies should be removed, so the mapping layer depends only on the controls it actually uses and the build stays clean.

This file's using block pulls in QuavoLix.Controls.DeviceBrowser, QuavoLix.Controls.SeInfo and QuavoLix.Controls.SeTable next to the namespaces it still relies on: SeAccessControlList, SeBitEnumerated, SeComboBox, SeDeviceList, SeNumericUpDown, SeText, SeVariableEditor and the mapping namespace. The sibling mapping file carries the same three stale imports plus QuavoLix.Controls.DevicesList, so I'll clean both the same way. With the status-bar ids now gathered into a separate Resource class in QuavoLix.DtmIntegration, the mapping code probably has less reason to reach into those control namespaces. Stale usings hide the real dependencies and may keep those projects referenced.

Before I drop each directive I still need to confirm that no type from that namespace is referenced anywhere in the file. An extension method, an attribute or an XmlSerialization type hint would not show up as a plain type name. The other usings stay as they are. A test only needs to confirm that the solution still compiles and that the existing mapping behaviour is unchanged.